When a shared file is matched to a known.met record, the stored folder path gets a hard-coded backslash at the end. On a system whose directory separator is not a backslash, the resulting path is wrong, so the file cannot be found. The path should end in the platform's own separator.

In ClsKnownMerge, both places that match a KnownMetRecord to an entry in ShareList set the same path: System.IO.Path.GetDirectoryName of that entry with a literal "\" appended. Matching goes by file name only, and the first matching share wins. The comment even says the stored path always ends in a backslash. Later code probably joins Path and FileName by plain concatenation. If so, the trailing character must be the real separator, or every rebuilt path breaks on a non-Windows host. ClsKnownMet has the same pattern in its two loops over SharedDirFileList.

I'll use System.IO.Path.DirectorySeparatorChar and keep the existing concatenation instead of switching to Path.Combine. That keeps the stored format, "directory plus trailing separator", that consumers already expect, and on Windows the output stays exactly the same. I'll update the comment to say so. One edge case needs a look: GetDirectoryName returns Nothing for a root path, and I'm not changing that. A test should check that Path ends with DirectorySeparatorChar, and that on Windows it is still the backslash.